Many Avalonia test classes each carry their own private copy of the same helpers for finding a named template part and for settling a window with jobs, render ticks and layout passes. The copies drift apart. They should be defined once and shared by every test class.

Each test class defines its own `Part<T>` lookup over `GetVisualDescendants`, and several also define a `Settle(Window)` loop that runs `Dispatcher.UIThread.RunJobs`, `ForceRenderTimerTick` and `UpdateLayout` three times. The copies disagree. Some constrain T to `Visual` and others to `Control`. The ribbon tests take an optional name and cast to `Control` so they can match by type alone. The bars combo gallery class is one of the plain `Visual`-constrained copies. I will move one version into a shared static `TestHelpers` class and bring it into every test file with `using static`, rather than use a base class, so the test classes keep their current shape.

The shared `Part<T>` has to cover every caller. That means constraining T to `Visual`, keeping the name optional, and matching through `(c as Control)?.Name` so the ribbon's type-only lookups still resolve. Every existing call should still bind to it without edits. Beyond that, the test suite passing unchanged is the check.